The data-layer code that builds inspection records is hard to follow because several local variables have names that say nothing about what they hold. In the method that loads a record's system position and batch summaries, names like `ss_internal`, `res` and `filteredRes` force a reader to trace each query to learn what it returns. Similar opaque names appear in related data classes. Locals should be named after what they hold, so the code reads plainly and is easier to review. Behaviour must stay exactly the same: no query, condition or assignment should change.

In this method the record's system position row is loaded from `SM_SS_SystemPositions` by matching `IrSysPosId` to `resultIR.SSISystemPositionId`. It is used twice. For a "Hull" position its `Position` becomes `resultIR.PositionId`, and when `NonSpecCCSFlag` is true its `SysPosEstArea` gets `NonSpecEstTotalArea`. The local is called `ss_internal`, which hints at neither. Later, `res` collects at most one `SM_BSR_BatchSummary` per batch for the record's tank, taking the first match from the project's summaries. For FISNP task types `filteredRes` narrows that to the batches of one product row. Otherwise `res` goes straight onto `resultIR.bSR_BatchSummaries`.

The trouble is readability, not logic. A reader meeting `res` three screens after it is declared has to scroll back to learn it holds summaries for this record. With `filteredRes` it is not clear what the filter is. I'll rename `ss_internal` to `systemPosition`, `res` to `recordBatchSummaries` and `filteredRes` to `productBatchSummaries`. Those names follow the scope of each list: one covers the record, the other one product row. They also match the existing comments about keeping one summary per batch and splitting per product row.

I considered a larger cleanup, such as pulling the batch-summary assembly into a helper or reshaping the loops. But the aim here is names only, and a pure rename is easy to check: every use maps one to one and the compiler catches any I miss. Structural changes would mix behaviour risk into what should be a no-risk review. One thing stands out while reading. When `productBatchSummaries` is empty, the code runs the same `Where` again over the same list, which cannot give a different result. I'll keep that block as it is in this pass and raise it separately, so a logic question does not ride along with a rename.

Edge cases to keep in mind are about scope, not values. `systemPosition` must not clash with any other local in the method. The nearby `systemPositionName` is distinct, but I should check for shadowing inside the lambdas. `recordBatchSummaries` is reassigned by the null-filtering `Where(...).ToList()`. That reassignment must keep targeting the same variable, so the FISNP branch and the else branch still read the filtered list. `batchSummaries` in the loop is a single summary despite its plural name. I'll leave it alone for now rather than widen the rename.

The same kind of naming cleanup belongs in the neighbouring data classes. In the system-position filter, `position_subposition2` holds whichever `SM_SYS_SystemPositionsCodes` row was found from `SubPosition1` or `Position`, so `positionCode` fits. In the media check, `rData` and `ret` become `taskMedia` and `inspectionRecord`. In the product save path, `srNumber` is the inspection record, not a number, and `istask` holds `IsSinglePackProduct`. In `GetPendingMax`, `num` is the ceiling and `list` the booked records, and the doc comments that name `num` have to change with it. Other files probably have more of these; they need a look.

No new test is needed for the renames themselves, since behaviour does not change. Existing coverage of this method should still pass unchanged. If a test is added, it should pin down three things: that a "Hull" position sets `PositionId` from the loaded system position, that only one summary per tank and batch is kept, and that FISNP product rows get only their own batches while other task types get the whole list.